Typing into the auto type-ahead search box for the test cases table can break the suggestion list or produce wrong suggestions. If the typed text contains characters with special meaning in regular expressions (a parenthesis, a plus, a question mark and the like), matches come out wrong, or building a suggestion throws. With some match positions and text lengths, trimming the suggestion to the column width also throws or cuts the text badly. Typed text should be matched literally, and every suggestion should be built without errors and show the matched part inside the column width.

The suggestion-building code in BaseTestCasesTableControl puts the raw prefixText straight into several Regex patterns: after AutoTypeAheadWordSeparators in the "wordsstartingwithsearchstring" branch, and after "\\S*" both there and in the "atbeginningofmatchedstring" branch. The typed text is therefore read as a pattern. "C++" or "a(b" either throw while the Regex is constructed or match something other than what the user typed. The existing comment even says so. The fix is to pass the prefix through Regex.Escape everywhere it joins a pattern. I leave the separator part unescaped because it is meant to be a pattern. I don't want to drop the regexes for plain IndexOf, since the separator alternation and the "\\S*" back-up to the start of the word still need them.

In the same branch, pos comes from an earlier IndexOf and can still be -1 if the separator regex finds nothing. The code then reads resultItem[pos] unguarded and relies on callers to have checked that the prefix is present. Once escaping changes what matches, I'd rather not depend on that. I'll require pos >= 0 before indexing and skip the word-start adjustment otherwise.

The trimming further down has real Substring bugs. When the match ends exactly at columnLength, it calls Substring(pos - columnLength, pos). With pos + prefixText.Length equal to columnLength, pos - columnLength is negative, so it always throws. In that case the match sits inside the first columnLength characters, so the right output is those characters followed by "...". The tail branch calls Substring(resultItem.Length - columnLength, resultItem.Length). The second argument is a length, not an end index, so any text longer than columnLength overruns. It should be columnLength. The tail branch's condition also compares the remaining length to shift alone. I think it should compare to columnLength - shift, because that is the room to the right of the match when the match is placed shift characters in. The tail window should apply when the text after the match would not fill that space. That is my reading of how shift is used in the nearby branches, and I'll check it against how shift is computed.

Near the end, pos2 is an IndexOf of prefixText within the already trimmed searchResult. After trimming, or when a "\\S*" match moved pos, the prefix might not appear, which gives -1. pos2 is probably used afterwards as a start index for the newline search. Clamping it to 0 avoids an out-of-range start. I still need to look at how pos2 and matchIndex are used below to be sure 0 is the right fallback.

Tests should cover prefixes with regex metacharacters in each search mode and check that they match literally and don't throw. They should also cover a match ending exactly at columnLength, a match near the end of a long string, and a case where the prefix no longer appears in the trimmed result. For each, the output must be at most columnLength characters plus the ellipsis.